The UI test harness sometimes fails to shut the program down cleanly under Mono. After every window has been closed, the program thread can keep running, so disposal waits out its timeout and throws, and a leftover thread may hold up the test process. Tests need disposal to recognise that the program has ended once its windows are gone, and not hang or fail spuriously.

Right now the harness starts the program's entry point on a separate STA thread. Dispose keeps closing the last visible, undisposed form in Application.OpenForms with BeginInvoke and joins the thread for 500 ms at a time, for up to 10 seconds. If the thread is still alive after that, it throws a TimeoutException that lists every open form. Under Mono the message loop can miss its end when the main window is closed inside Application.DoEvents, so Thread.IsAlive stays true even though every form is disposed. The test then fails. The thread is also a foreground thread, so it can probably keep the test host alive.

The done check needs to accept either case: the thread has ended, or all of Application.OpenForms are disposed. I'll put that in a separate Beendet function so the loop and the final check share it and tests can call it too. Relying on the windows is acceptable because Form1_Closing stops the listener before the main window goes, so the program no longer does anything useful. I'll still do a final Join(2000) to give a thread that is ending normally time to finish. I'll mark the thread IsBackground so a stuck Mono loop can't keep the process running. The form-listing detail in the timeout message goes. A test should check that closing the main window ends the program quickly, with no timeout, and that repeated Programm instances in a row, such as the new ViewTests, don't pile up.